When a factor is added to a cable price table, the step that backfills missing factor rows into XLXSJGBYZZ4 creates duplicate records. The same model, voltage level, cross-section and core range can get the new factor inserted several times. Each key combination should receive exactly one zero-valued row for the factor, so that later updates and quote calculations are not thrown off by the repeats.

The backfill inserts into XLXSJGBYZZ4 by selecting from rows of the same price table (XLXSJGBYZZ4_JGBID = :pJGBID) whose factor id differs from :pYZID. A table usually already holds several other factors for the same combination of XLXHID, DYDJID, XXJGID, ZXJMSX and ZXJMXX, so the select returns one row for each existing factor. Every selected column except the key columns is a constant (:pJGBID, :pYZID, 0, :pWHR, :pWHRID, :pWHSJ). The rows for one combination are therefore identical, and all of them get inserted. That produces duplicate rows for the new factor, and the conditional update that follows then works on all of those copies.

The smallest fix is to add DISTINCT to the select. Because the non-key columns are constants, DISTINCT leaves exactly one row per key combination, and I don't need to rewrite the query as a GROUP BY or a subquery over the keys. The rest of the where clause, which probably excludes combinations that already have the factor, still needs a look. DISTINCT does not stop duplicates if that guard is weak. Rows that are already duplicated in existing data are also not cleaned up by this. A test should add a factor to a table where one key combination holds several other factors and check that exactly one new row appears per combination.